On the reissue dialog, the plus/minus button that flips the sign of the adjustment writes the number back in the machine's own number format, not the check's. On a machine set to something like German, a US-dollar check's 6.30 comes back as a comma-decimal figure, and the reissue then probably records the wrong adjustment. The sign button should keep the check's number format whatever the machine uses. Separately, the Finalize tests should also show that Finalize only finalizes the ticked countries up to the week chosen in the main window, not every week.

Today buttonPlusMinus_Click reads textBoxAdjustment with decimal.Parse in curComCulture, which accepts group separators and the currency symbol. It then writes the negated value with a plain ToString(), which uses the thread's current culture. On a de-DE thread that turns 6.30 into "-6,30". Read back in a US-style culture, the comma is a group separator, so the figure probably becomes 630 or fails to parse. The fix is to pass curComCulture to ToString() as well, so reading and writing use the same culture. I keep Parse as it is, because reading in the commission culture is already the intended behaviour.

The reissue test currently types "-6.30" directly, so it never presses the sign button. I'll have it type "6.30" and press buttonPlusMinus with CurrentCulture set to de-DE. The switch has to happen on the thread that runs the click handler, so I'll do it inside d.OnUi, which probably runs the delegate on the UI thread. A try/finally puts the thread's own culture back so later steps are not affected. The test then finishes the reissue and waits for check 1005 to reach its reissued state, which only works if the sign button leaves a value the rest of the dialog reads correctly. If OnUi doesn't exist on the driver yet, it needs adding or checking.

For Finalize, the existing test only checks the all-weeks answer. I'll set comboBoxWeeks to 202 first and expect only Canada in the reply. Then I set it to 203 and expect "United States,Mexico,Canada,finalized", followed by the existing "none" check. Whether Finalize itself already limits its work to the chosen week still needs a look. These assertions pin that behaviour down, and the doc comment is updated to describe it.